In the bird script, several names make the code hard to read or are simply wrong. The array of facing directions is misspelled "angels". The helper that picks a random move target has parameters and locals named like coord2_3 that say nothing about their role. The editor-only debug log uses a lowercase `debug` that probably fails to compile in the editor. I want clear, correctly spelled names and a working editor log, with the bird's behaviour unchanged.

The idle coroutine waits a random 0.5–1.5 seconds. It stops if blockStandartAnim is set. Otherwise it snaps the bird's yaw to a random entry of a four-value array {0, 90, 180, 270}. That array is called `angels`, which is a typo for angles. Inside the UNITY_EDITOR block the log call is written `debug.Log`. Unless something in the project is actually named `debug`, that is a compile error only in editor builds, so the fix is `Debug.Log`. moveCoordInits returns a Vector3 with x drawn from Random.Range(0, scale1), y fixed at 4, and z chosen by coin flip between coord2_1 and coord2_2. The names hide the fact that the first argument is an x upper bound and the other two are candidate z values. So I rename them maxX, z1, z2, with locals x and z, and the array becomes `angles`.

This is naming only, so the arithmetic, the random calls and the constant 4 stay exactly as they are. Other scripts get the same kind of cleanup alongside this. I still need to check whether any caller passes moveCoordInits arguments by name, because those calls would break. A test should confirm the method still returns x in [0, maxX], y = 4, and z equal to one of the two inputs. It should also confirm the editor build compiles.